The schema Notes fields across the SDK hard-code the literal 2147483647 as their NVarChar length, and the doc comments have to explain that this means int.MaxValue. Readers should see at a glance that these columns are NVarChar(max), without having to decode the magic number.

Contact.Notes is declared as an NVarChar field with length 2147483647, nullable and not a key. The summary comment translates that number into int.MaxValue and the NVarChar(max) meaning, and also says that notes may be null. The same literal recurs in the Notes definitions of Invoice, Customer, ReferralHistory, CustomerCommunicationAttachment and several other schema classes. Passing int.MaxValue states the intent directly and carries exactly the same value, so the Field constructor receives an identical argument and nothing downstream changes.

I could introduce a shared named constant for the max length. I'd rather use int.MaxValue, though: it needs no new symbol, and any code that compares a field's length against int.MaxValue keeps working. The comment is kept but trimmed so it no longer repeats the number. The nullable note on Contact stays.

Every schema file with the literal needs the same edit, so I should search the project for any remaining 2147483647. A test could assert that Contact.Notes still reports int.MaxValue as its length and is still nullable.